Dismissing the level editor's left panel misbehaves. DismissLeftPanel treats a panel at negative local x as shown, but BringInLeftPanel treats that same position as hidden. So dismissing an already-hidden panel fires the dismiss again, and a panel at positive x is never dismissed. The two methods should agree on what counts as shown.

At present DismissLeftPanel calls leftPanel.Dismiss() whenever the panel's local x is at or below 0. As the doc comment will need to explain, BringInLeftPanel treats a left panel below 0 as hidden. The two methods read the same coordinate in opposite directions. So a dismiss on an already-hidden panel re-triggers Dismiss, and a shown panel sitting at positive x is never hidden. The other panels use x > 0 as hidden and guard their dismiss calls to match, so that the calls do nothing when the panel is already hidden.

The fix is to flip the check to x ≥ 0, so the left panel counts as shown only when BringInLeftPanel would consider it brought in. I keep 0 itself as shown, since it is not below 0. I'll also rewrite the summary comment so it states the new rule and points to BringInLeftPanel. A test should place the panel at a negative x, at 0 and at a positive x, and check that Dismiss is invoked only for the last two.